Tapping a world object by name in game tests needs hand-written boilerplate: look up the object, convert its position to pixels, then call the host tap. Tests like Jobs and TutorialRules repeat this. The tap script command should accept an object name, so tests stay short and consistent.

To tap the team mate, Jobs currently does `Named("teamMate")[0].transform.position`, converts that with `Px` to a screen position, and passes x and y to `Host.Tap`. It does this twice, re-reading the position each time because the player moves between taps. TutorialRules does the same. Scripted steps such as "tap TAP A PLAYER" already go through `Run`, so the object taps are the odd ones out in an otherwise script-driven flow. I plan to teach the `tap` command to resolve a scene object name as well as GUI text and coordinates. Then these call sites shrink to `Run("tap teamMate")`.

The resolution order needs care. A GUI label and an object could share a name. Numeric arguments such as "tap 960 540" must still mean coordinates. The lookup has to happen at tap time so the moving team mate's current position is used. A test should confirm that tapping by object name hits the object's projected pixel position.